When a fade finishes and its completion callback starts another fade, such as fading back in after connecting, the new fade never happens. It gets cancelled at once and the wipe image is hidden. Chained fades should work: a callback that starts a fade must leave that fade running, each callback must still fire exactly once, and a finished fade must hide its image.

Today, when `currFadeAlpha` passes 1 (fade-out) or drops below 0 (fade-in), the `Update` branch calls `fadeCompleteCallback` first. Only then does it null the callback, set `currFadeState` to `FadeState.Inactive` and deactivate `FadeImage`. If the callback calls `StartFadeIn` or `StartFadeOut`, the new fade probably sets the state, activates the image and stores its own callback. The cleanup that follows then wipes all three. The existing comment claims a chained callback can set its own callback afterward, but the state and image are overwritten anyway. So the connect flow, which fades out and then back in over the face, just ends with the image hidden.

The fix is to reorder the finishing step rather than add a guard that checks whether the callback changed the state. I copy the callback into a local, clear the field, mark the fade inactive and hide the image, and only then invoke the local. This finishes the old fade completely before anything new starts, and it keeps the once-only guarantee because the field is already null. Both the fade-out and fade-in branches need the same treatment.

A test should drive a real connect and sample the `Fade` image's alpha over the face. The alpha should start high, fall steadily, and end with no fade image shown.